Two problems with the numeric fields in the calculator pages. First, when a user taps into a field, which the page clears for typing, and then leaves without typing anything, the field becomes 0 and every result is recalculated from that zero. It should instead keep the number it showed before it was focused. Second, on the Carrier To Noise page, when the system noise figure is clamped to its upper or lower limit, the field shows the right limit but the result is computed from a wrong noise figure. The result must use the clamped value shown.

Today the shared numeric entry control only hooks `Unfocused`. In `checkS`, if the text is null or whitespace, it writes "0". Because the page clears a field when it is focused, just tapping in and out of a field turns it into zero. The system noise figure test currently confirms this: after an empty "type 4" it expects "[4] entry: 0 dB" and a changed result of 1.33 dB. That is the behaviour I want to stop.

My fix is to capture the value at the moment of focus. I subscribe to `Focused` and store the field's text, and on unfocus I restore that text when the field is empty. Focus fires before the page clears the field, so the stored value is still the old one. Field text can carry a unit such as " dB" or "%", so I split on space and '%' and keep the first part, the bare number. When nothing was stored, for example a field that started empty, I still fall back to "0". I could remember the last value inside each page handler instead, but that would mean changing every page. Doing it in the control covers them all at once.

The Carrier To Noise clamp branches set the entry text and `roundedvalue` to 100 or 0.1. They also assign those same raw numbers to `_cnn.systemnoisefigure`. Probably that property is held in a scale ten times the displayed dB, going by the value the normal path must produce, so the limits should be 1000 and 1. I still want to check how the unclamped path converts before I settle on those numbers. The visible field text stays at 100 and 0.1.

The tests should pin this down. On the noise figure page, an empty entry keeps "1 dB" and leaves the result at 2.09 dB. On the noise temperature page, an empty entry keeps 75 K. On the Carrier To Noise page, an empty entry after a clamp keeps 70 dBW and 38.9 dB. Entering 150 clamps to 100 dB and gives -67.1 dB. Entering 0 clamps to 0.1 dB and gives 49.4 dB. A final empty entry should leave the screen identical to the one before it.